The async AS2 receiver, the async AS2 sender and the async S/MIME engine currently have short names that say nothing about what they do. The same is true of their sync counterparts and the async AS3 sender. Code that uses them, including the async and sync AS tests, is hard to read. You cannot tell which engine receives, which sends, which one signs, or whether it is the async or sync variant. I want these engine classes to have descriptive names that show their role and their async/sync flavour, and every caller updated to match. Behaviour must not change.

The receiver class here is `JPv`. It implements `Md`, `oS`, `ae`, `Jeu`, `JSu` and `JSf`. Its constructor takes two objects, passes the second to its base, and builds a `JeC` log helper and a `JPr` MIME parser. Throughout the body it calls static helpers on `JJJ` and `JSx`:
- `pU` hashes log names.
- `Lw` gives the status-log header.
- `px` and `pD` handle header values.
- `E` looks up a config value.
- `pp` prepares the MDN.
- `LL` formats the Date header.
- `JSx.B` reads a header from a header list.

Twice it constructs a `JSx` to sign the receipt, once in the awaited path and once in the blocking path through `Jor.o`. The static `createHttpClient` is typed to take a `JPv`. Nothing in these names tells a reader that `JPv` receives AS2 messages, `JJJ` sends them, or `JSx` does the S/MIME work.

The need is readability. The sync stack has the same problem with `BwJ`, `Bww` and `eax`. The tests mix both stacks, so a line like casting a `JJB` to `JJJ` gives no clue that an AS3 sender is being treated as the AS2 sender it probably derives from. I am giving each engine a name built from its flavour, protocol and role. This one becomes the async AS2 receiver engine. `JJJ` becomes the async AS2 sender engine and `JSx` the async S/MIME engine, with matching sync names on the other side so the two stacks read as a pair.

I rename the types outright rather than adding aliases, thin subclasses or `using` aliases per file. Aliases would leave two names for one type, and the old opaque one would keep turning up in new code. A subclass would also change the runtime type, which the test casts rely on. A straight rename keeps exactly one type with the same base, the same interfaces and the same members. I deliberately leave the member names alone, such as `pU`, `Lw`, `px`, `B`, `M` and the obscure fields like `gvq` and `gvk`. Renaming them too would turn a mechanical change into one that is hard to review. That can come later.

Since only type names change, the edge cases are places where a type name matters beyond ordinary references. Casts such as the AS3 sender cast in the async tests have to be updated, or they stop compiling. Any lookup of a type by its string name, whether reflection, config-driven activation or logging that prints the class name, would silently break or change output. That still needs a look across the project. The `xx(H)` log path and the MDN header builders call static methods on the renamed types rather than printing type names, so their text output stays identical after the rename.

Other files have to follow. The sync receiver moves to its new name, along with its static constant references like `ci(BwJ.m)` and its calls into the sync sender and S/MIME helpers. The MIME/MDN parsing code that calls `JJJ.a` for content decoding and `JSx.B` for Content-Type, Received-Content-MIC and Original-Message-ID has to change. The async tests' `Sender` and `Receive` helpers and their `List<JPv>` collections need new type names too. Anything else that constructs or casts these engines must be found through the compiler, not by a text search alone, because short names like `JJJ` may appear inside other identifiers.

For tests, the existing async and sync AS round trips are the right pin. These are the signed-and-encrypted AS2 message getting a verified signed MDN, with and without the platform HTTP client; the altered message getting a failed MDN; and the AS3 FTP exchange. They should compile against the new names and assert the same outcomes as before, which shows the rename left wire behaviour, MIC checks and MDN signing untouched. No new assertions are needed beyond that.